The piggy bank notice's GoToPiggyBank button opens the store without landing on the premium tab, where the piggy bank actually is. Players who tap the notice should arrive straight at the piggy bank. The test should follow that path and check the text players actually see.

Right now the notice's handler calls _menuView.SwitchStoreView(), then _storeView.Show(true), then Hide(). Nothing selects the premium tab, so the player lands on whatever tab the store opens to. I'll chain ShowPremiumTab(false) onto the Show(true) call. That probably relies on Show returning the store view, which I still need to confirm. I don't know exactly what the false argument controls, so I'll check ShowPremiumTab's signature before relying on it.

The test currently reaches the premium tab by hand, tapping MenuView SwitchStoreView and then ShowPremiumTab. I'll replace that with a single tap on PiggyBankNoticePanel GoToPiggyBank, so the test covers the notice's own path. The assertions now check the displayed text "Next level: +50% bonus" instead of the PiggyBank.NextLevelBonus key. The text must be absent before ShowInfo and present after it. If the notice failed to land on the premium tab, the PiggyBankPanel taps that follow would probably fail.